Creating a performance through the performance factory fails unless the platform has first been switched explicitly. For a plain mouse setup the lookup of the current platform's manipulates throws, so a Crate, Dial or Lamp cannot be given its drag, rotate or click performance with no prior setup. The rotate performance also does not respond to pointer or drag input: dragging over a rotatable object does not turn it. Mouse should be the working default, with Touch and VR still selectable, and rotation should follow drags so scenes like the 131 example behave correctly.

In SRPerformanceFactoryMgr, `_platform` starts unset, and `platformToManipulate` and `comDict` are declared but never initialised here. The creation path calls `platformToManipulate[_platform]` and hands the result to `interactive.SetSupportPlatform`. The existing comment admits this throws unless TransformPlatform has picked a platform. A caller that just wants a mouse-driven performance hits an exception before anything is built. Any code that adds to `comDict` before it is assigned probably fails too, which needs a look.

The fix is to give the manager usable defaults instead of forcing callers to call TransformPlatform first. I am setting `_platform` to "Mouse" and seeding `platformToManipulate` with Mouse → Mouse, Touch → Touch and Gesture, and VR → VRRay and VRTrigger. `comDict` becomes an empty list. TransformPlatform and the update-or-add method still override these, so existing callers behave the same. I also need to check that the platform names those paths pass match these keys. Otherwise a later switch can still miss.

For rotation, SRPerformanceRotateAgent only declares ISRRotateComponent, so the event systems have no reason to route VL, Touch or VR pointer and drag events to it. I am declaring the VL, touch, VR-trigger, VR-ray and update handler interfaces on the agent. The agent probably already has matching methods that forward to its manipulate, which needs a look. Alongside this, SRRotateMouseManipulate needs the VL drag handler interfaces, and the mouse input module must set `customButton` to "mastercontrol0", since that is the name the components key their callbacks by. A test should create a rotate performance with no TransformPlatform call and confirm it gets the Mouse list. It should then drag up over the Dial's right edge with Mouse0 held and check the Dial turns about its forward axis, staying within -60..60 degrees.